The PvP test's second fight, where the same team meets a strong opponent, should reliably end with the whole player team dead and the rating unchanged. Today the player's units enter that fight at full health, so the outcome depends on game balance rather than being certain.

Right now the test starts a second battle against a WARRIOR, WIZARD and ARCHER at level 6, rank 3. It plays that battle to the end and then asserts that GetLiveUnits(true) is empty and that Rating has not moved. The player side fights at full health, so the test assumes the opponent is strong enough to wipe it out. Any change to stats, damage or AI could let a player unit survive, and the test would then fail for reasons that have nothing to do with rating.

Raising the enemies' level or rank only pushes the same dependency further out. I would rather set up the losing condition directly. Before playing, I bring each live player unit down to one point of health through Atacked with a null attacker and damage of Health - 1. Each unit stays alive, so the battle still actually runs, but it cannot last. I still need to check that Atacked accepts a null attacker. The test keeps pinning down the same two things: that the player team ends empty, and that a loss leaves Rating as it was.